When every general a player owns is a lord (for example owned generals "1,3"), opening the general-select board from the GvG start board throws and the board's select button cannot be used. The board should instead show an empty list, close cleanly, and let Start respond normally.

Right now, the routine that fills the general-select board filters the player's generals. It then calls OnClick on busyoSlot and hands it to EventSystem.current.SetSelectedGameObject. When the filter drops every general, busyoSlot is null, and the existing comment already admits this throws. The BusyoSelect branch of GvGStart.OnClick also calls GetComponent on SelectedSlot without a check, so pressing the select button on that empty board fails too. I'll guard both places. The list routine only pre-clicks and focuses a slot when one exists. The select button, when SelectedSlot is null, just destroys its parent board and returns. I prefer this to hiding the Busyo button or refusing to open the board, because an empty list is honest and costs only two small checks.

The test sets myBusyo to "1,3" and opens the board through Busyo. It asserts that the select board has no BusyoSlot, that clicking BusyoSelect removes the board, and that Start still shows message 287 in the panel. That is probably the no-general-chosen prompt, which I still need to confirm. Engine.Errors must stay empty throughout.